In the merge actions dashboard, any user can send a pending email or text action, even one that belongs to another user. It should only be sendable by its owner. Also, clicking Remove with no action selected crashes instead of doing nothing.

When an action is invoked, the handler reads the selected MergeActionView. If its MergeActionSection is "EMAIL" or "TXT", it calls SendAction and never checks who owns the action. I want the send branch to also require action.UserUID to equal SystemGlobals.User.UID. I am putting that check into the existing condition rather than adding a separate branch with a message. For someone else's email or text action, the condition then fails. The "LTTR" test also fails, so control moves to whatever follows that else-if, which I should still check. Letter handling stays the same.

In removeBarButtonItem_ItemClick, Selected() can return null when nothing is selected. The confirmation text then dereferences mergeAction.Description and throws. An early return on null avoids the crash and skips both the prompt and DeleteMergeAction. Tests should cover three cases: the owner can send their own email or text action, another user's email or text action is not sent, and Remove with no selection shows no dialog and makes no service call.